When two Sepand installations with different distinct branch ids share one Garnono catalog, the level-zero merchandise group lookup can pick up the wrong branch's group. With branch 1 configured, a group that already belongs to branch 10 (named like "غذاهای سپند10(هشدار : تغییر نام ندهید)") is treated as branch 1's own. Branch 1's products then sync under branch 10's G1 code, or the lookup fails for the current period. Each branch should find only its own level-zero group, so that product syncs and codes stay separate per branch. Both the method that creates the group when it is missing and the method that only reads it need this.

Today the service builds `sepandLevelZeroCodeName` as "سپند" followed by the `SepandDistinctBranchId` app setting. It then looks for the level-zero group with `m.Name.Contains(sepandLevelZeroCodeName)`, along with G2 and G3 equal to "0" and `MLevel == 0`. This pattern appears four times. The create-or-get method first searches every fiscal period and then narrows to `Settings.CurrentSetting.FiscalPeriodId`, creating rows when either search comes back empty. The lookup-only method runs the same two queries and throws "کد سطح صفر نامعتبر می باشد" when either is null.

The cause is the bare substring match. "سپند1" is a substring of "سپند10", and of "سپند11" and so on. Once another branch's group sits in the same catalog, `FirstOrDefault` can return it. The all-periods search then counts as found, and the per-period search can land on the foreign row as well. Branch 1 ends up borrowing branch 10's G1, and every child code it generates lands under that prefix.

I want a match that ends right after the branch id. The group names I have to match look like "غذاهای سپند1(هشدار : تغییر نام ندهید)", so the id is followed directly by "(". Searching for "سپند" + id + "(" is enough to tell "سپند1(" apart from "سپند10(". It also still contains the same fragment that any existing correctly named group has. I'll expose that as a small computed property and use it at all four call sites, so the queries cannot drift apart. Comparing the whole name would be stricter, but it would tie the lookup to the full Persian caption. StartsWith or EndsWith would also depend on the prefix or suffix text. Keeping `Contains` keeps the query a simple LIKE that Entity Framework already translates.

Edge cases: an id that ends another id, such as 1 inside 21, is still safe, because "سپند" must come directly before the digits. Names without a "(" after the id would stop matching, and the create path would then add a new group. I should check that the name the create path writes really has "(" right after the id. It probably does, given the existing group names, but if it doesn't, every run would create a duplicate. Nothing else about the queries changes: the G2, G3, MLevel and fiscal-period filters stay as they are.

Other places may match on "سپند" plus the id in the same loose way, and those still need a look. The tests that assert with `Name.Contains("سپند1")` have the same weakness. They should move to the exact group name.

The test should seed a branch 10 group with Id and G1 of 2 in fiscal period 2 before the first sync. It should then check that branch 1 gets its own group, with code and G1 of 3 in period 2 since ids are max plus one, and that every child code starts with 3 ("3001", and so on through "3004002"). The middle `WareMerchandises` codes should follow the same prefix. After the period rollover, branch 1's group should exist in periods 2 and 1 and in no other rows.